The camera input code in ViewerCameraManager is cluttered with explicit (float) casts on Screen.width and Screen.height. They appear in the off-screen checks for single-touch, two-finger and mouse input, and in the pan speed calculation. The casts add noise and make these conditions harder to read, but they change nothing, because the int values are already promoted to float when compared with or divided into float values. The goal is to clean them up while keeping touch, mouse and panning behaviour exactly as it is today.

Right now the off-screen guards compare mousePosition.x and mousePosition.y, which are floats, against (float)Screen.width and (float)Screen.height. When a coordinate is below 0 or at or past the screen size, the touch cases break out and HandleMouse returns. The pan speed does the same thing: it divides _camera.orthographicSize by _camera.rect.height, then by (float)Screen.height, then multiplies by 2f. In every one of these places the other operand is already a float, so C# promotes the int Screen dimension to float anyway. The explicit cast is redundant, and the only cost of keeping it is readability.

I'm dropping the casts and leaving the expressions as they are. I'm not reworking these checks into a shared helper, even though the same four-way bounds test is repeated in the one-touch case, the two-touch case and HandleMouse. This is meant to be a purely cosmetic change, and a refactor would widen the behavioural surface for no gain. For the speed line, the evaluation is left to right. orthographicSize / rect.height is a float before Screen.height enters, so no integer division can happen. Both the >= comparisons and the < 0f comparisons stay exactly as they are. Screen dimensions are well within float's exact-integer range, so there is no precision change either. The speed *= ZoomCoef line just before it is immediately overwritten, but I'm leaving it alone because it is outside this change.

No other code depends on this. A test, if one were written, should confirm that a pointer at exactly Screen.width or Screen.height is still treated as off-screen, and that the pan speed for a given orthographic size and screen height is unchanged.